The server-ordering page's code-behind (Question_FreeServer) is hard to read. Several locals have names that say nothing or say the wrong thing. The IP count picked in the drop-down is stored in a variable called appendServiceMonth. The chosen time limit sits in one called uName. The add-on price tables are dt2 and dt3. Some values that are already strings also get a redundant string conversion. This slows down anyone reviewing the pricing and ordering logic. I want the file cleaned up so names match what the values hold. Behaviour must stay exactly the same: same prices, same orders, same messages.

This page computes add-on prices and places server orders for the rows ticked in GridView1. In the price calculation, the "IP" branch loads op.getAllApendPro("IP") into dt3. It multiplies the first row's proApPrice by the extra IP count and by lbl_proNum. The "服务器" branch loads the add-on table for the product name into dt2. It loops over it, matching proTlimit against the selected period, including the "6个月"/"半年" and "12个月"/"1年" pairs. I'll rename these to dtIP and dtApend, which says what each table holds. The other pages being tidied use the same names for getAllApendPro results, so this keeps the project consistent.

The ordering handler is the worst case. The value built from ddl_IpNum plus "个" is stored in appendServiceMonth. The ddl_Time selection is stored in uName. Both are then passed to op.newOrder_s. Anyone reading that call would think a month count and a user name are being sent. I'll call them ipNum and timeLimit. Their positions in the call and the "订购的" literal between them stay where they are, so the arguments passed are identical. I won't touch newOrder_s's own parameter names. Its parameter list still needs a look to confirm the new local names match what those slots mean.

Three loops collect the checked rows with list.Add(cb.Value.ToString()). HtmlInputCheckBox.Value is already a string, so I'll drop the ToString. Likewise list is a List<string>, so list[i].ToString() in the buy_server and newOrder_s calls is redundant. One behavioural detail matters here: ToString on a null reference would throw, while passing the string directly would not. Value on an HtmlInputCheckBox returns an empty string, not null, when the value attribute is missing. So a missing value reaches op.buy_server or op.newOrder_s as an empty string either way, just as it did with the ToString call. The grid binds the checkbox value from data, so this is unlikely in practice, and even then the cleanup stays purely cosmetic.

I'm choosing renames over restructuring. The four near-identical proMoney assignments in the "服务器" loop could collapse into one. The checkbox-collecting loop is also repeated three times and could become a helper. Either would touch control flow in pricing code, and the goal here is readability with zero risk. So those stay as they are. I'm also not touching lbl_proNum parsing, Convert.ToInt32 usage, or the Math.Max accumulation of Val.

Other pages get the same treatment. ApendProduct's dt5 becomes dtApend, ConfigTG's and ConfigIP's vlan datasets become dsVlan, and upDateFk's s() becomes showEmail(). Redundant ToString calls go too: on hidden-field values in ApendProduct, after Split in addYM, and on already-string values in ViewInfoHelp. Each rename has to cover every use in its method, or the build fails. That makes the compiler the main check that nothing was missed.

For testing, the pricing output is what must be pinned down. Pick a product with add-on rows for 1, 3, 6 and 12 months. Choosing "半年" and "1年" should still give the 6- and 12-month prices times the quantity. An IP count above one should still give price times (count − 1) times quantity. Placing an order with several rows checked should call newOrder_s once per row. The IP string ending in "个" and the time-limit text should be passed in the same argument positions as before. The buy path should still call buy_server per checked row.